Reminders carrying the night-mode condition, such as the daily and come-back reminders, are never sent. The condition always refuses. It should refuse only when a reminder's fire time falls inside its configured quiet window, including windows that run across midnight, such as 22:00 to 08:00.

Right now both IsCanSendNotification and IsNightModeHandled return false unconditionally. Any reminder that lists the night-mode condition is therefore blocked at every hour. The fix is to make IsNightModeHandled test the fire time against the window. IsCanSendNotification then returns its negation, based on notificationData.FireTimeData.FireTime. I convert the fire time, m_notSendingFrom and m_notSendingTo into minutes since midnight, which avoids comparing DateTime values across different dates. The configured window is only hours and minutes anyway.

The tricky case is a window whose end is earlier than its start, like the 22-to-8 asset the scene builds. That window wraps past midnight, so the test becomes time ≥ from or time < to. Otherwise it is from ≤ time < to. The start is inclusive and the end exclusive, and tests should pin that down. Tests should also cover times just inside and just outside the window, both wrap and non-wrap windows, and probably the from == to case, which blocks nothing.